When the sync compares a source row with its stored counterpart, the incoming value is only kept for text fields. For integer, decimal and date fields it is thrown away after the comparison, so later steps that expect it probably see an empty value. All field types should behave alike.

Inside the switch on fieldType, the String case writes the converted incoming value into stringB and compares it with stringA. The Int32, Decimal and DateTime cases do something different. They convert val2 into throwaway locals named aux1, aux2 and aux3, compare those with intA, decimalA and dateA, and then drop them. intB, decimalB and dateB already exist alongside stringB, and they are probably read after IsUpdate is set, for example to build the update or to log the change. If so, they are never filled for those three types.

The fix is to assign the converted value to the matching B variable and compare against it, the same way the String case already does. That removes the stray locals. Comparison behaviour stays the same, including nullable-versus-value equality. I still need to check that intB, decimalB and dateB are declared with compatible nullable types and are reset for each field, so a value from an earlier field does not carry over. A test should change an int, a decimal and a date field, then assert that IsUpdate is true and that the new value reaches whatever consumes the B variables.